The handler that starts the tools once a newly created drawing has finished opening is named CommandEndReached. It actually runs on Application.Idle, and its own debug message says "QuiescentReached". The misleading name suggests a command-end event and confuses anyone tracing startup behaviour. The handler's name should match what triggers it, with no change in behaviour.

The subscribe and unsubscribe helpers add and remove a handler on Autodesk.AutoCAD.ApplicationServices.Core.Application.Idle, guarded by pEventHandlerActive. The handler is named CommandEndReached. The doc comment says it runs on the first idle after a document is created, and the first thing it prints is "QuiescentReached." So the name is the only thing out of step: nothing about command end is involved. I'm renaming the method to QuiescentReached so that the name, the comment and the debug text agree.

The rename has to be applied consistently in three places: the += subscription, the -= unsubscription, and the declaration. If the -= kept the old name, the code would not compile, because that method would no longer exist. Since both sites build the delegate from the same method, removal still matches the added delegate, so unsubscribing keeps working. Any other references to CommandEndReached elsewhere in the project still need a search, although it is private, so references are probably local to this class. Behaviour should be unchanged: a test would check that the handler fires once on idle after document creation and then detaches.